When an entity picks the nearest standing player troop, its movement target is rewritten every update, even when there is no target or it is already within attack range. It should then move toward the target only when out of range, following the same target-location handling used elsewhere.

Right now the method finds the nearest standing entity tagged player_troop and stores it in m_troopHelper.target. It then writes the three helper fields directly. With no target, the bounds fall back to a default Bounds, so targetLocation becomes the default bounds' center. When the entity is already in attack range, targetLocation is still overwritten with the target's center. This direct write also skips SetTargetLocation, which probably does more than assign the field, such as setting hasTargetLocation or resetting movement state. That means this path acts differently from the other places that set a destination.

I plan to clear hasTargetLocation first. Only when there is a target and its boundary distance is greater than TroopConfig.GetAttackRadiusWithBonuses will I call SetTargetLocation(bounds.center). I need to confirm that SetTargetLocation sets hasTargetLocation to true, or the move will never happen. Tests should cover three cases: no target leaves hasTargetLocation false and targetLocation unchanged, a target inside the radius does the same, and a target outside it produces a location at its bounds center.